The computer player in TicTacBoom can use abilities, but no test covers that path. A regression where the computer never uses an ability, uses one without any visible effect, or keeps the turn afterwards would go unnoticed. A test should confirm that, on some seed, the computer uses an ability with visible results and then hands the turn back to the player.

The existing rule tests drive abilities from the player's side. They check switch angles and flags such as ability2_used. The computer's decision to use an ability is random, so a single load could pass or fail by chance. To make the test deterministic, I load TicTacBoom with explicit seeds from 0 to 19. I skip any seed where the board ends with exactly two "X k O/x" marks, which I read as a turn without an ability. If no seed produces an ability, the test calls Assert.Fail with a clear message. I considered stubbing the random source, but that would require touching game code. Iterating over seeds keeps the test black-box.

For the setup, I mark cells 0 and 8 for one side and cell 4 for the other. That leaves boxes 2 and 6 as the open corners. I set all three ability counters to 6, probably enough to make every ability available. I then make it the AI's turn and move time_delay two seconds into the past, so one Player.frame() lets the computer act. The test should check four things: the description reads "All corners are blocked!", Box 2 and Box 6 both show the blocked texture, exactly one switch_on is at 180 degrees (the chosen ability may vary), and is_player_turn is true afterwards.